The facility-type codes "3", "1" and "7" appear as bare string literals in the switch that assigns facility info. The seat-selection button captions "座席指定へ進む" and "次へ進む" are also hardcoded inline. The same kind codes are used in other files of this module. Readers can't tell what each literal means, and the values can drift apart between files. Please replace them with named values shared across the module.

Right now the switch on section.StrainInfo.SetsubiSbt matches "3", "1" and "7" to fill HazaFacility, RozaFacility and AzaFacility. The button text is chosen by SubFunction.CheckNormalReserveStart and is set from two inline Japanese strings. The facility-filtering code elsewhere in the module compares the same kind codes. It is moving to named values: ROZA_KUBUN, HAZA_KUBUN and AZA_KUBUN, plus FREE_KUBUN for "9" and NonSmoke for the Kinkitu check. So this file should use those same names rather than its own copies. That keeps one definition per code.

The named values must keep exactly the current literals, "3"→HAZA, "1"→ROZA, "7"→AZA, or the assignments shift silently. The captions must stay byte-identical. For C# case labels, they must be compile-time constants. Where they are declared and how they are visible here still needs a check. Behaviour should not change at all. A test should confirm that each kind code lands in the right facility property, and that both caption branches produce the same text as before.